Under Mono, right-clicking a playlist node in the tree or a row in the main list pops up the wrong context menu: it is either missing or left over from the previous right-click. Mono shows the menu as soon as the right button is pressed, but our menus are only built later. The menu should match what was right-clicked at the moment it appears. A right-click on a tree node that is not selected should show no menu at all, not a stale one.

Today the tree's menu is built in TreeView1_NodeMouseClick and the list's menu in ListView1_MouseUp. Mono pops up a control's ContextMenu right after the press, before either of those runs, so it shows whatever was assigned last time. The test helpers NodeMenu and RowMenu fire OnNodeMouseClick and OnMouseUp, which matches the order I expected rather than the order Mono uses, so they pass while users see the stale menu. The least invasive fix is to add MouseDown handlers that call the existing builders. On the tree I do it for the right button, making a TreeNodeMouseClickEventArgs from GetNodeAt at the press point. On the list I do it for any non-left button, passing the event on to ListView1_MouseUp. This keeps one place that decides the menu, instead of moving the logic. The menu then gets built twice per click, on the press and again on release or click, which should be harmless. GetNodeAt can return Nothing over empty space, so I still need to check how TreeView1_NodeMouseClick handles a null node.

The tests should fire OnMouseDown so they follow Mono's order. Both helpers then return the control's ContextMenu. NodeMenu gets an optional flag to skip selecting the node first. That lets a test pin down the stale case: build the menu on a node, move the selection to its parent, right-press the node without selecting it, and expect Nothing. For this to pass, the builder has to clear ContextMenu for an unselected node, not just leave the old menu in place. I still need to confirm that it does.